Several tests drive the Search window by hand, repeating the same steps: open it, pick the search type, type the text, tick a match option, set dates, press search. In the client-name test, each call even fetches a radio button from the form in a separate UI-thread round trip. This noise hides what each test checks and makes any change to the Search window ripple through every test. The tests should read as "search for X this way" and share one way of doing it.

Today, the client-name test's local search function takes a RadioButton. Each assertion first calls TheProgram.Run to pull rb_exact, rb_contains, rb_startsWith or rb_endWith off Forms.Search_Data, then runs the search. The search body presses btn_search_data, sets cb_search and txt_search, checks the button and clicks Button3. The same sequence, with small variations such as dates or a forced exact match, appears in other tests. I want one shared helper that runs on the UI thread and does the whole sequence. It takes the item and text, an optional match option defaulting to rb_exact, and optional from and to dates that are only applied when given. Passing the option as a control name and resolving it through gb_searchOptions.Controls lets the caller stay off the UI thread and drops the extra Run per assertion. Passing a RadioButton would have kept that awkward cross-thread fetch.

A mistyped option name would make the Controls lookup return Nothing, and setting Checked on it then fails loudly rather than silently searching with the wrong option. That is acceptable for test code. The file-dialog answering lambda is duplicated in the same way, so I'm pulling it into a shared helper too. The five name-search assertions keep their expected values, so they should still pin down exact, contains, starts-with and ends-with behaviour, including that "Bayside" alone finds nothing on an exact match.